In the label review dialog, a label that has no exact match still shows its first candidate marked with ✔ and already selected. That looks like a confirmed match, so users are likely to accept the wrong item without noticing. The ✔ mark and the preselection should appear only when there really is an exact match. Otherwise the row should start with nothing selected and keep the item that was parsed from the label.

Right now the combo for each row always puts "✔ " on the entry at index 0. Entries with index up to near.Count get "↔ ", and the rest get no prefix. When choices is non-empty, SelectedIndex is set to 0. The value getter reads choices[Math.Max(0, SelectedIndex)].FullName, so even an unselected combo resolves to index 0. The comment above this code admits that when there is no exact match, index 0 is just the first near item. The user still sees a check mark and a preselected value, and that is misleading.

I will make both the ✔ prefix and the preselection depend on exact being non-null. Without an exact match, index 0 falls through to the ↔ branch like the other near entries. For the value getter, I don't want to clamp to 0. When SelectedIndex is negative, it should return m.Item.FullName, so an untouched row keeps the parsed item instead of silently becoming the first suggestion. This also covers an empty choices list, since nothing is indexed in that case. Tests should pin three cases: the no-exact-match label and selection, the exact-match preselection, and the fallback to the parsed item when the user picks nothing.